Several end-to-end tests for the phone app repeat the same three-step ending word for word. They tap the confirm-page button labelled "تایید اطلاعات " (with a trailing space), sign with the SMS code, then wait for "با موفقیت انجام شد". That ending appears in the transfer, fee, tuition, installment and bill-payment tests. Any change to the confirm button label, the signing step or the success text has to be made in every copy, and it is easy to miss one. The wanted outcome is a single shared step that every test uses, with the same behaviour as today.

Each of these tests ends its flow the same way. It taps "[button: تایید اطلاعات ]", calls phone.SignWithSms(bank), then calls phone.WaitFor("با موفقیت انجام شد"). The button text has a trailing space, which tells it apart from the plain "[button: تایید اطلاعات]" used on the form pages. Copying that exact string by hand invites a typo, and a typo here would make a test tap the wrong button or hang. The duplication exists because SignWithSms covers only the SMS part, not the confirm tap before it or the receipt wait after it.

I'll add a ConfirmAndSign(Bank bank) method to the phone driver, next to SignWithSms. It does the tap, the signing and the wait in that order. I'm not folding the tap and the wait into SignWithSms itself, because other callers may use SignWithSms in flows with a different confirm step or result text, and those still need checking. A separate method leaves SignWithSms alone. Each call site then becomes one line. The assertions that follow stay where they are, including the "کارمزد" check and the BalanceIs calls. In the loan test, the "back" navigation after the receipt also stays, since ConfirmAndSign only returns once the success text is on screen.

The earlier steps stay outside the helper. These are the form-page "[button: تایید اطلاعات]" tap, the recipient-name waits such as "مریم احمدی" and "رضا محمدی", and the optional favourite toggle. They differ from test to test. No new test is needed, because the existing flows exercise the helper. What matters is that the balances they already assert still come out the same, which shows that the confirm and signing still happen exactly once per payment.